VideoManager has several spots where a value is stored in a local variable that is used exactly once on the very next line. The content control string, the item description, the from-content id for tracking, the menu progress circle component, and the playing content-control info are all handled this way. This adds noise to already long methods and makes them harder to read. These spots should be tidied so each value is used directly where it is needed. Behaviour must stay exactly the same. The same cleanup is being done in the video controller classes.

In VideoManager, several methods copy a field into a throwaway local and pass it on once. The play setup reads currentContent.content_control into controlstr and hands it to SetContentControl. The load coroutine does the same with item_description before UpdateDescription. The previous-content path stores currentContent.content_id in fromContentId only to build a ContentPlayTrackingParameter. The progress-circle branch fetches ProgressCircleforMenu into ProgCircForMenu just to enable it. The back-button handler keeps m_ContentControlInfo in playingInfo to pass m_ContentControl to playPreviousContent. None of these locals is read again, so they only add lines.

My plan is to inline each one at its single use. I am not adding helper methods or caching fields. The values are plain field reads or a GetComponent call, and inlining keeps evaluation order and the number of calls exactly as before. The one point to check is timing. In the previous-content path, this.currentContent.content_id is still read before this.play(content, true) runs, because the argument is evaluated when the tracking parameter is constructed. That means it still captures the content being left rather than the new one. The description is still read after the UnloadPlayer yield, the same as now. Null behaviour is also unchanged. If GetComponent returns null, or m_ContentControlInfo is null, the same NullReferenceException occurs as before.

The matching cleanups in the AVPro and EasyMovieTexture controllers follow the same pattern and need the same check that no temporary was reused. There is no new logic to test. A regression check should confirm that going back to a previous item still records the old content id in the tracking parameter. It should also confirm that the description text and the content control are still applied when content loads.